The free-spin award test checks the exact InfoText "1/8". That breaks whenever the server's seeded draws change. The text depends on how the draws' wins play out before the screen is captured. The test should still confirm that a round of eight free spins is being counted, without tying it to one particular draw sequence.

Right now the test reads the award screen and checks for spinStart and Free8. It then requires the InfoText under UI/BottomUI/InfoText to show exactly ImageFont "1/8". The server's draws have moved, as other tests that now depend on new draw outcomes also show. Because of that, how far the free-spin round has progressed when the InfoText screen is taken depends on the wins those draws produce, such as how long win animations hold things up. So pinning "1/8" checks timing, not behaviour.

I could add longer or shorter waits to land on spin one. That would still depend on draw content. Instead I'll relax the check to a regex that accepts any count from 1 to 8 over 8. This still shows that the round of eight is being counted and that the total is 8, and it rejects 0/8 and other totals. The balance check against spin.php's coin and the next.php call stay as they are. A short comment should explain why a range is allowed.